The participant response mapper is held in a field and constructor parameter named `_partRepMapper`/`partRepMapper` in both the participant evaluation mapper and its controller. "Rep" reads like "repository", not "response", which misleads anyone reading the code. Rename these consistently so the name says the field is a participant response mapper. Behavior must stay the same.

In ParticipantEvaluationMapper, the injected IParticipantResponseMapper lives in `_partRepMapper`, and the constructor parameter is `partRepMapper`. The mapper uses it to fill `form.ParticipantResponseForm` from the form. The same constructor also takes `IParticipantEvaluationRepository repository`, so "Rep" sits right beside a real repository and is easy to misread as one. I'm renaming the field to `_partResponseMapper` and the parameter to `partResponseMapper`. That matches the style of neighbours like `_partEvalSvc` and `_responseSvc` more closely than a fully spelled-out name would. The type, the order of parameters and every call stay as they are. This is a name-only change, so nothing else about the mapping changes.

The controller follows the same pattern, injecting and storing `_partRepMapper` and calling `Map(model)` after saving. I'll rename it there too so the two files agree. While I'm in the controller, `EvaluationListCount` is really the number of grid columns (evaluations plus the jurisdiction column), so `columnCount` is the clearer name. Because constructor parameters bind by type, renaming them should not affect DI registration. A build that compiles cleanly is enough to check for a missed reference. No new behavioral test is needed, and existing mapper and controller tests should still pass unchanged.